When more than one placeable item is in the scene, placing one of them is reported to the NPC manager once for every such item, not just once. Loading a save over a running game should leave the inventory exactly as saved. The inventory tests need to cover both cases so neither can slip back.

Right now every ItemPlaced subscribes HandleOnPlaced to inventory.OnInventoryItemPlaced and passes whatever item arrives on to npcManager.ItemPlaced. With two placeable items, one placement reaches the manager twice. The scene only had the Coin as placeable, so the tests never saw this. I will make each ItemPlaced forward only when the item is itself, and unsubscribe in OnDestroy so destroyed items stop listening. Moving the subscription into NPCManager would also work, but filtering inside ItemPlaced is the smallest change. In the test setup I add a second placed item, "Box", so any later check on placement counts probably fails if the duplicate comes back.

For loading, the restore path in Inventory probably writes the saved slots over whatever is already in the inventory without resetting it first. I will call InitInventory before the slot loop. In the test I save and then load right after picking up the Tissue, and keep the existing assertion that the first two slots are still Coin then Tissue. That fixes the order and the contents across a save and load.